The serial receive path in this form, and in the other forms that parse frames the same way, blocks the port's worker thread on the UI thread for every decoded frame. It also drives the frame-timeout timer straight from that worker thread. When the UI is busy, or while the port is being closed, reception can stall or the application can hang. Reading should never have to wait for the UI. Every valid frame should still update the display with exactly the bytes it arrived with, and the inter-byte timeout should behave as it does now.

The DataReceived handler runs on a worker thread and assembles bytes into Com_dataframe. On the two header bytes it sets ComRcvTimer.Enabled and calls Stop and Start to restart the timeout. When framelength bytes have arrived, it stops and disables the timer, checks the CRC (ch must be 0), and switches on framelength, which is 15, 7, 67 or 81. Each case calls this.Invoke with a delegate that runs BytesTOStruct on Com_dataframe and updates labels and fields such as ADE9000_VOLMIN and Reclabel.

There are two problems. ComRcvTimer is probably a Windows Forms timer, since the comments mention designer defaults and the 100 ms default interval. Starting and stopping it from the worker thread goes against that timer's thread affinity. The bigger problem is Invoke, which waits for the UI thread. If the UI thread is busy, or is itself waiting on the serial port, for example during Close while a DataReceived call is running, neither thread can proceed. The existing comment says Invoke was chosen on purpose so that Com_dataframe is not overwritten while it is read. That is the one guarantee I have to replace before I can stop waiting.

My plan is to post work to the UI thread without waiting, through a small MenuForm helper that takes the target control and a delegate. I still need to check whether such a helper already exists. Calling raw BeginInvoke at every site would repeat the same guards everywhere. BeginInvoke throws if the form's handle is not created yet or has already been disposed, and with asynchronous posting that case becomes reachable while the form closes. One helper that skips the post in that state keeps every call site simple. The timer calls go through the same helper, so the timer is only touched on the UI thread.

To keep the old guarantee about the buffer, I clone Com_dataframe into a local frame right after the CRC passes and before the switch. Each delegate then reads frame instead of the shared buffer. After that, the parser can reset Com_fillidx and start filling the next frame while the UI is still decoding the previous one. Posted delegates run in the order they are posted, so the timer restarts and stops keep their relative order. The display updates also stay in frame order. One gap remains: a tick may be processed between a posted Start and the posted Stop that follows. That is probably harmless because the timeout is long compared with a frame, but ComRcvTimer_Tick still needs a look. The delegates also read fields like Vtmp and ADE9000_VOLMIN. Those were already touched only inside UI delegates, so moving the work there does not change who owns them.

The same receive pattern appears in the other parsing forms, which use different frame lengths such as 29 and 21, and in forms that name the byte differently (b, ByteReceived, Com_tempChar). They need the same treatment: timer calls posted, a clone of the frame after the CRC passes, and the delegates switched to the copy. The comments that explain why Invoke was used must be rewritten, or they will describe a guarantee the code no longer relies on.

A test should feed a complete frame and check that the handler returns without the UI thread processing anything. It should feed two frames back to back before pumping the UI and check that each delegate decodes its own bytes. It should also check that closing the form while bytes are arriving neither hangs nor throws, and that a truncated frame is still discarded by the timeout.